The scene builders in GameScenes still create a handful of UI objects whose results nothing keeps: the visit button on the map info pin, the video crystal and video finish buttons in the search panel, and the play button in the minigame info panel. These leftovers clutter the generated scenes and the builder code. The built scenes should contain only UI that something actually references.

Right now the builder calls Ui for "Visit Button" under the InfoPin transform, for "Video Crystal Button" and "Video Finish Button" under scene.SearchPanel, and for "Play Button" under scene.MinigameInfoPanel. Unlike the lines around them, none of these results is assigned to a field such as SkipBreedingButton or MinigameImage, so no controller gets a handle to them. They probably exist only because features were planned or wired by name at some point. Dropping the four calls is simpler and more honest than adding unused fields for them.

Before removing them I still need to check that nothing looks these objects up by name or child index. That means searching for the four strings, for Find or GetChild calls on the pin, search panel and info panel, and for prefab or layout code that expects a fixed number of children. No other files are being edited, so any such references would be left unhandled. A test should build the scene and assert that these named children are absent, while the siblings that are assigned, like "Skip Button", "Picture" and "Crown", are still present and wired to their fields.